When the same business-layer instance handles several POS card transactions in a row, a later call can carry over values from an earlier one. A stale approval number, ID number or daemon response can be reused when the current lookup finds nothing. Each call should start clean, so that a transaction never reports another transaction's data.

The method that talks to the daemon has the daemon write into a local 2048-byte buffer that shares its name with the 1024-byte field ReturnPOSAC, and it never resets the field at the start. So if the current call fails or returns early, the caller may still see the previous result. The two lookups that read sp_PB_POSAC_Get then assign Appno (and, in the second, IDNo) only inside a ForEach that matches PaymentType "PF102" or "PF100". When no row matches, the fields keep whatever an earlier call on this instance left there. The existing comment even says so. Because these are instance fields and the object is reused, the leftover value is a real risk.

The smallest fix is to reset the state at the right moment rather than change how the fields are stored. I null ReturnPOSAC at the top of the try block, and I set Appno and IDNo to string.Empty just before each ForEach. I also update the comment to say that no match now leaves Appno empty. Callers that check for an empty Appno probably already treat that as "not found", but that still needs a look. A test should run one matching lookup and then one non-matching lookup on the same instance, and check that Appno and IDNo come back empty.